The window fade in the tween effect component reads its duration and final alpha from the first entry of the show or close effect list, whatever kind of effect that entry is. If the alpha entry is not first — for example a scale or position tween comes before it — the fade uses the wrong entry's duration and alphaTo, so windows fade at the wrong speed and end at the wrong opacity. The fade should take its timing and target alpha from the alpha entry that actually started it, for both opening and closing windows.

Today Update drives two fades. While mUIPanelShowAlphaBegin is set and mShowEffectList has a non-null entry at index 0, it advances mUIPanelAlphaTime and sets alpha on mAlphaWidget, or on mUIPanel when there is no widget, to the elapsed time divided by mShowEffectList[0].duration. Once the time passes that duration it stops and snaps alpha to mShowEffectList[0].alphaTo. The close branch is the mirror image. It ramps 1 minus the ratio and reads mCloseEffectList[0]. Both branches also replace a non-positive duration with 1 second, and they write that value back into the entry.

The cause is that the code that starts a fade and the code that runs it disagree about which entry is meant. The start path loops over the list, finds the alpha effect, sets the starting alpha from effect.alphaFrom, resets mUIPanelAlphaTime, raises the begin flag and breaks. Update never learns which entry that was. It assumes index 0, which is only right when the alpha effect happens to be listed first. Otherwise it reads another tween's duration and alphaTo. Worse, the 1-second fallback can silently overwrite a non-positive duration on an entry that is not an alpha effect at all.

The fix is to remember the entry. I'll add two fields, mShowAlphaEffect and mCloseAlphaEffect, assign the matched effect at the moment each fade starts, next to the existing flag, and have Update read only from those. I could instead search the list again in Update for the alpha-type entry, but that repeats the matching every frame. It would also drift from whatever rule the start path uses if the list holds more than one alpha entry. Keeping the exact reference means the entry that set alphaFrom is the one that supplies duration and alphaTo. The guards in Update become a null check on the stored reference, which replaces the Count and index-0 checks.

Edge cases. If the list holds several alpha entries, the fade now follows whichever one the start loop matched first, since it breaks on that match. Before, it followed index 0. The 1-second fallback still writes into the stored entry, which is now the alpha entry itself. That matches the comment's description of the change staying in the list. The ramp still runs from 0 rather than from alphaFrom, and the completion check still uses a strict greater-than. I'm not changing either. Both fades share mUIPanelAlphaTime, as before. If the list is rebuilt while a fade is running, the stored reference keeps pointing at the old entry until the next start, which seems acceptable.

Nothing else needs to move. The new fields only get written in the two start paths and read in Update. I don't clear them when a fade ends, because the begin flags already gate the branches. It is still worth checking whether anything outside this class depends on the effect lists being ordered with alpha first.

A test should build a show list with a non-alpha effect at index 0 and an alpha effect with a different duration and alphaTo at a later index. It should start the show, step Update, and confirm that alpha reaches that entry's alphaTo after its duration, not index 0's. The same check should cover the close path. It should also confirm that a zero duration on the alpha entry becomes 1 while the index-0 entry stays untouched.